The window's always-on-top state flips on a delay and can end up wrong. When several topmost changes are requested close together, they take effect in whatever order their delays expire, not the order they were asked for. The final Topmost value should always match the last request.

SetTopmostAsync is an async void. It starts a Task.Run, waits timeout milliseconds, then posts a BeginInvoke at Input priority that sets Topmost. Nothing tracks or cancels earlier calls. If a long-delay "true" is followed by a short-delay "false", the "true" lands last and the window stays pinned on top. Its own summary already admits this ordering problem. Because it is async void, nobody can await it, and any exception has no caller to go to. I'm removing the helper completely rather than adding cancellation tokens or a sequence counter. A delay that must be guarded against itself isn't worth keeping.

The call sites probably live elsewhere in this class and still need checking. Each one has to set Topmost directly, marshalled through the Dispatcher the way SetWindowState already does with CheckAccess. If some caller truly needs a pause, for example to let focus or state settle, I'd use a single cancellable DispatcherTimer instead of stacking independent delays. A test should issue rapid alternating topmost requests and check that Topmost ends up equal to the last one requested.